The headless tests of the entity editor cover creating and saving an entity with a category tag, but no test covers the most common edit: adding a property through the property list tab and saving it. A regression in the property dialog, its data type choice or how the saved entity stores the property would go unnoticed. I want a test that drives this path the way the studio does and checks that the saved entity keeps its name and holds the new property with the chosen text type. The class's summary comments should also drop their references to an old issue.

Right now the entity editor job tests navigate to a new entity editor, set fields, save, and read the definition back from EntityDefinitionService. None of them opens the property list tab. The tab is reached through HeadlessStudio.Tab with ModelEditorTabItemType.PropertyList and RegionNames.ModelEditorPropertyListTabRegion. Its AddPropertyCommand opens the property editor as a modal view in the editor's own ViewBoundModalWindow region, not in the primary workspace. So the test must look in editor.RegionManager.Regions for that region rather than in studio.Region.

In the test I take the IEntityPropertyEditorViewModel from that modal region, set Name to "Email", and pick the first TextTypeDefinition from DataTypes. Then I confirm through OkButtonCommand, which lives on DataEditorViewModel, so I cast to it. The property probably gets added to the entity asynchronously. Before SaveCommand I call HeadlessStudio.AwaitEditorStatus, the same wait other tests use before saving, so the save doesn't race the editor's status update. I could build the property in code and save the entity directly, but that would skip the dialog and its data type list, which is exactly what should be covered.

The assertions read the saved definition by id. Its name should still be "Customer". The single property named "Email" should be a SimpleEntityDefinitionProperty whose DataType is a TextTypeDefinition. Looking the property up by name means the test still passes if the editor adds default properties. The cast fails loudly if the property gets stored as some other kind. Checking the type rather than a specific instance keeps the test from depending on how the service copies data types.

I'm also rewording two doc comments. The class summary loses its "Issue 11" prefix, and SavedEntity's summary drops its mention of another test class, so the comments say what the code does without pointing to tracking history. The sibling test classes are getting the same kind of cleanup.